The generated JNI wrapper methods for BatchTypeENUM (get, values, valueOf) each park the raw CallObject result in a throwaway local before wrapping it. The related bindings should read uniformly and without these one-use temporaries, and behave exactly as before.

Right now BatchTypeENUM.get and valueOf call their JMethod's CallObject with a null target and the boxed argument, store the result in _rc, and then construct a new BatchTypeENUM from _rc. The values method goes through _rc and then wraps it in a JObjectArray held as _rcd, whose Elements is cast to the wrapper array type. Each _rc is read exactly once, right after it is assigned, so it adds nothing. The same shape appears in the other binding classes being touched, such as EventActionsENUM, MachineType and ConfigBase, so I want one consistent form everywhere.

I will pass the CallObject call straight into the constructor. In values I keep _rcd, because it is still read for the cast. Argument evaluation order and null handling stay the same, so behaviour must not change. A test should check that get, valueOf and values still return wrappers for the same Java constants, and that values still has one element per constant.